Moving several selected items up in the item list misbehaves: the up-scan can skip or overshoot selected items, unlike moving down. The Move Up button's enabled state also ignores whether any selected item is already at the top. Both should handle multi-selection correctly.

In the move-up loop, once a pass moves some items and the count differs from previousSelectedItemCount, the scan position becomes i + itemMovedCount. The comment says this is deliberately unlike moving down, but a relative jump probably pushes the scan past selected items that still need handling, or beyond the expected range. The move-down path sets the position to the moved count itself. I'll use that same absolute assignment, so both directions advance the same way, and fix the comment to match.

For the buttons, buttonMoveItemUp is enabled by checking index != 0. That index probably reflects a single selected item rather than the topmost one. The nearby comment says the up button depends on the first selected index, so I'll take the minimum Items.IndexOf over SelectedItems. IndexOf returns the first match, so duplicate entries could mislead it. Min also throws on an empty selection, so I need to confirm this branch only runs when something is selected. Tests should select several items, including one at row 0 picked in different orders, and check the button state. They should also check that one move-up shifts every selected item by exactly one.